Several interop classes expose managed call-through methods that should not be part of their public surface. On GGPubInterface this is ChangeGSID(int). The related effect, render-pass, delegate and camera-hook classes have similar methods. These methods should be gone, so that any code still using them fails at compile time instead of calling into the native object.

Right now GGPubInterface.ChangeGSID checks that the wrapper has a native object. It passes the int by address into a one-slot argument array and resolves the virtual override through il2cpp_object_get_virtual_method. It then invokes that override and rethrows any native exception. The sibling wrappers follow the same pattern: the Update(float) overrides on the effect-anim classes, GetPassToEnqueue, BeginInvoke and ExecuteBeforeCameraRender. The SetAnimInfo overloads on AlphaEffectAnim and OutLineEffectAnim do the same, except that they invoke their method pointer directly without a virtual lookup.

I am deleting the methods outright rather than marking them Obsolete. Obsolete would still let callers compile and reach native code. The static method-info lookups, for example the one for ChangeGSID, probably stay, so the class initialiser is unchanged.

Before deleting, I need to find and fix any remaining callers across the project. A test should confirm that the affected classes still initialise and construct, and that the build has no references to the deleted methods.